The twisted box from two surfaces breaks when the perimeter count is too small to rebuild a surface at its own degree, for example P=1. In that case the surfaces should stay as they are, so the component still returns the expected boxes and does not fail.

When the perimeter input is set, both surfaces are rebuilt. Each keeps its own degrees in u and v and gets `perimeter` control points in each direction, so the parameter spacing of the two surfaces is closer and matching u,v samples line up. The result of `Rebuild` goes straight back into srfA and srfB. `Rebuild` returns null when the control point count cannot support the degree, and a count of 1 with any real degree does that. The null then reaches the degree-matching step and the sampling after it, probably causing a null reference.

I'll keep each rebuild result in a local and assign it only when it is not null, checking A and B separately so a failure on one does not throw away a good rebuild of the other. I could instead raise the count to degree+1, but that would quietly change what the user asked for. Keeping the surface as it was is simpler and predictable. A test with P=1 and sample parameters in u, v and w should check that a box comes out with the corners of the unchanged surfaces.